When running the cross-document copy under Mono, the chosen source file is lost once the dialog closes. The document to open comes back empty or wrong, so the copy fails. The file the user picked must be the one that gets opened.

Right now the command shows CrossDocCopyForm modally. If it returns OK, it calls form.GetSourceFileName() and passes that to App.OpenDocumentFile. That method probably reads the selected node of a tree control on the form. Under Mono, the tree stops reporting a selected node once the dialog has closed, so the name comes back missing by the time I ask for it. I could change GetSourceFileName to cache its value inside the form, but the fix can stay local to this command. I hook FormClosing and capture the file name there, while the tree still holds its selection.

Two checks guard the capture. It must skip a close that another handler cancels (e.Cancel) and any close whose DialogResult is not OK. Cancel paths keep returning Result.Cancelled as before. A test under Mono should confirm that confirming the dialog opens exactly the file the user picked.